Typing a CAD command such as UNDO in the command line while the model view is active, rather than a CAD drawing view, fails instead of running. It should run the matching menu command, so UNDO undoes the model's last step just as Edit > Undo does there.

The command dispatcher upper-cases cadCmd and, for a registered command, calls _cadView.isOpenLoop() to check whether a running command is waiting for input. The comment assumes the selected view is a CadDrawingView whenever the command is registered. When the model view is active, _cadView is probably null, so that call most likely throws and a registered command like UNDO never reaches the menu-command path. A view that is not a CadDrawingView can never be in an open loop, so I treat a null _cadView as "not in a loop" and let registered commands go through. I keep the rule that, inside an open loop, registered commands still go to the else branch as input. I also update the comment to match.

The test imports a model, groups all beams with GroupingMethod.SEC_REBAR so there is an undo step, and records the GetUndoList count. It then runs RunCadCommand("UNDO") through ViewMgr and asserts that the count drops by exactly one.